The main window's message filter reads every message's WParam as a key code. A non-key message, such as a timer whose id matches an arrow or Escape code, can be swallowed or close the open panel. Only real key presses and releases should be filtered.

Today PreFilterMessage casts m.WParam to a virtual-key code for every message the application filter receives, then drops or acts on it by that value. For keyboard messages this is right. For other messages, WParam means something else. A WM_TIMER whose id is 38 looks like the up arrow and gets dropped. One whose id is 27 looks like Escape and probably closes the panel. The logic is sound. The bug is that it never checks the message kind.

I'll return false early unless Msg is WM_KEYDOWN or WM_KEYUP, adding those two constants next to the existing VK_ and WM_ ones. I'll also note in the summary comment that every other message passes. I keep key-up as well as key-down because the filter presumably has to drop releases it drops presses for. Whether any system-key or char messages also reach this logic still needs a look. Tests should send a 0x113 message with WParam 38 and assert it is not dropped. They should also send one with WParam 27 and assert the panel stays visible, while a real 0x100 Escape still closes it.